When a selector posts an empty value ("") for a list of simple values such as long[] or List<string>, binding should give an empty list instead of whatever the default binding produces. Clearing a selection must submit cleanly as "no values" rather than failing or leaving stray entries.

Today CustomModelBinder reads the raw value for the model name. It takes the single string, or the single element of a one-item string array. It sends that text to ToList only when the text contains a comma. An empty or whitespace-only value has no comma, so it falls through to DefaultModelBinder. That path probably fails to convert "" to long or yields a list holding one empty string, instead of an empty collection. A cleared selector hits exactly that case. The simplest fix is to widen the existing condition so that text that is blank after Trim also goes to ToList. I prefer that to a separate early return building an empty instance per target type, because ToList already knows how to build long[], IEnumerable<long>, List<string> and the like from elementType and ModelType.

I still need to check that ToList, when given blank text, skips empty segments and returns an empty collection of the right type instead of trying to convert "". A null text, meaning the value is absent, must keep going through the default binder. Tests should pin down that "" and "  " bind to empty long[] and List<string>, that "1,2,3" still binds as before, and that a single value like "5" still uses the default path.